The Edit Tag dialog for the BJTQ command has layout problems. Its main panel sits at a fixed location and size, so part of it can extend past the form's client area and clip fields or buttons. The window title also reads "Form5". The panel should fit inside the form, the title should describe the dialog, and a test should guard this.

Today the BJTQ test opens a frame, lets the command show EditTagForm, reads the current field values, sets the description to 45 characters and clicks Accept. It then checks the values the form showed and the attributes written back, including the wrap after 40 characters. It never checks whether the form's content fits. In the designer, tableLayoutPanel10 holds everything and is placed at a fixed point (24, 52). Nothing makes it follow the form's size, so the bottom or right edge can fall outside the client area. I'll give it Dock = Fill so it always fills the client rectangle, and set Text to "编辑图签" at the same time.

For the test, inside the Cad.Run callback I'll look up "tableLayoutPanel10" with Controls.Find, searching recursively, and use Single() so a rename fails loudly. I'll record whether form.ClientRectangle contains its Bounds and assert that once the run returns. That way a failed assertion doesn't happen inside the form handler. This needs System.Linq.